When previewing an announcement or curtain, the backdrop behind it disappears as soon as the preview finishes fading in. The backdrop should stay visible for as long as the preview is on screen and go away only when the preview closes.

Right now the announce preview wires the cleanup handler to both `FadeInComplete` and `Disposed`. Whichever fires first clears the form's `Owner` and disposes the backdrop, and the `IsDisposed` check turns the second call into a no-op. In practice fade-in completes first, so the backdrop vanishes early and the preview sits alone for the rest of its run. Since the backdrop owns the announce form, it is meant to live exactly as long as that form does. The fix is to stop subscribing to `FadeInComplete` and keep only `Disposed`.

The curtain preview path probably has the same dual subscription to `PreviewCurtain_Disposed`, so it needs the same change. The `IsDisposed` guard still covers repeat or late calls, and clearing `Owner` before disposing keeps the owned form from being torn down with the backdrop. A test should pin down that the backdrop is still alive after fade-in and gone once the preview is disposed.